The Bill of Materials screen under Production has a product code box, but there is no check that typing a code there and pressing Enter picks the right product. Planners type codes rather than scroll the product list, so if this breaks they silently build a bill against the wrong product or none. What is wanted is a guarded behaviour. Entering a known product code picks that product in the window's product list. Entering an unknown code leaves the list as it was, with no selection and no error.

The behaviour I want to pin down lives in frmBillofMaterials. It has a txtCode text box whose txtCode_KeyDown handler reacts to Return, and a cbProducts combo box listing products. Nothing in this test class covers that form yet. The price-update test already drives a form the same way: it invokes the private txtCode_KeyDown by reflection with a KeyEventArgs for Keys.Return and then reads the controls. I follow that pattern rather than simulating real keystrokes, which would need focus and a message pump that the Ui.Run harness probably does not give reliably.

For data, I create a fresh finished-good product through IxdeNex.Masters.Products.SaveProducts. Its code is "B" plus eight hex characters from a Guid and its name is "ITEM " plus the code, so repeated runs don't collide and the displayed text is predictable. The form loads its product list when it opens, so the product must be saved before I open the form. I log in and load user rights first, as the other scenarios do. After Show, I force cbProducts.SelectedIndex to -1 so the starting state is known. I don't want the test to depend on whatever the form selects by default.

Then I run two cases in order. The first is an unknown code, "NO " plus the code, which cannot match anything. The second is the real code. After each Enter I record the combo's Text, or an empty string when SelectedIndex is below zero. The expected result is "unknown " followed by "picked ITEM code". That checks two things: the miss does not select anything or throw, and the hit selects exactly the new product by name. One ordering caveat applies. Running the unknown case first matters, because after a successful pick a miss would leave the earlier selection in place, which would not show that nothing was chosen. I close the form at the end. The whole test stays in this one file, with a [Fact] that calls the new scenario through Issue48.Run.